The piping-system helpers in this file use local variable names that don't match what they hold. The loop collecting PipingSystem elements calls each one `mechanicalSystem`. The system-name builder reads the fluid temperature into `forceValue` and formats it as `iFlowInteger`. The heating/cooling validity check stores water output and input temperatures in `flowRemove` and `flowInstance`. Anyone reading or debugging this code is pushed to think about forces and flows when the logic compares temperatures. Please rename these locals so they say what they hold. Behaviour, including the generated system names, must stay exactly the same.

The code works, but its local names describe the wrong quantities. In the collection loop, every element from the collector filtered on `Autodesk.Revit.DB.Plumbing.PipingSystem` is cast to that type and stored in `mechanicalSystem`. That name suggests a duct or mechanical system, not a piping one. `pipingSystem` is the honest name, and it matches the parameter name that `getPipingSystemName` already uses.

In `getPipingSystemName`, a double called `forceValue` receives `RBS_PIPE_FLUID_TEMPERATURE_PARAM` read in `DUT_CELSIUS`. If it is non-zero, it is converted to an int called `iFlowInteger` and appended as " / N" to the name. Nothing here is a force or a flow. I'll call the double `temperature` and the integer `iTemperature`, keeping the existing `i` prefix convention already used for integers.

The third spot is inside `isPipingSystemValid`, once both supply and return are valid. For each parameter it reads `WATER_OUTPUT_TEMPERATURE` into `flowRemove` and `WATER_INPUT_TEMPERATURE` into `flowInstance`. It then decides validity from the direction of the difference: for cooling it requires output below input, and for heating output above input. If the difference goes the wrong way and both values are non-zero, it returns false. If either value is zero, it returns true. With the current names this reads like flow balancing, and mixing the two up would silently invert the heating/cooling logic. The names `outputTemperature` and `inputTemperature` map one-to-one to the parameter IDs, so the comparisons read naturally.

I considered going further. I could hoist `collector.ToElements()` out of the loop, merge the two back-to-back `CElementParameters` using blocks, or turn the `== true` comparisons into plain conditions. I'm deliberately not doing that. The goal here is a pure rename with zero behavioural risk, and those other edits change evaluation order or disposal timing. They deserve their own review. The comparisons, the zero-sentinel checks, the `String.Format` pattern and the unit argument all stay as they are.

Edge cases are only about the rename being complete and collision-free. Each variable is local to one method. I need to make sure `pipingSystem` doesn't shadow anything in the loop's enclosing method. `getPipingSystemName` already has a parameter named `pipingSystem`, but that is a separate method, so there is no clash. I also need to confirm that `temperature`, `outputTemperature` and `inputTemperature` don't already exist in their scopes. Every old name has to be replaced in its method, including the non-zero guards in both the heating and cooling branches, or the build fails. A compile catches any miss, so nothing outside these methods has to change.

For tests, the value is in pinning behaviour that must not move. The generated name should still append the rounded integer Celsius temperature after " / " only when the temperature is non-zero. Cooling validity should still require output below input, and heating output above input. When either temperature is zero, the wrong-direction case should still return true. Existing tests around system naming and validation, if any, should pass unchanged. If none exist, I'd add cases for those boundaries before trusting future edits here.